The main MDI window no longer matches the charting and session-selection libraries it depends on. The chart class and mode it creates are outdated names, and the session/part selection helper expects its index arguments to be passed by reference rather than as outputs, so the form cannot build. The window should again create its chart in the mode meant for working with files. Both the normal open and the compare-open paths should still let the user pick a session and part. The application launcher must be able to start this window again.

Today `CreateChart` builds a `ZentaRio.ELVENOChart` in `ChartMode.Main`, passing the process id, the form, `remotableChartValues`, `sharedData` and `progressBar`, and stores it in a field of the same type. The two open paths declare `sessionIndex` and `partIndex` as 0 and pass them with `out` to `ElneTix.SessionAndPartStaticClass.SelectSessionAndPart`. On success one path stores `Sessioni_Apertura` in `Sessioni_Apertura_Main` and the other in `Sessioni_Apertura_Compare`. The libraries now expose the chart as `ZentaRio.EFIChart` with a `FILEMODE` mode, and the selector takes `ref` parameters. So these calls and the field type no longer match, and I need to line them up.

I'll retype the field and construct `EFIChart` in `ChartMode.FILEMODE`, with the same constructor arguments. I could wrap the new chart behind the old name, but that only hides the rename, so I'll use the real type directly. For the selector, `ref` is a plain swap because both indexes are already set to 0 before the call. Now that they are passed by reference, the selector may read 0 as a starting choice rather than ignore it. That probably means "first session and part", and I should confirm it. I'll also add `using EvteLio`, which some code in this form probably needs now. I should check what it is for.

The chart subscriptions in `CreateChart` (`Resize`, `CompactExpandChannelsEvent`, `CompactExpandDetailsEvent`) and anything else this form calls on the chart need to exist on `EFIChart`, so I must check them. The launcher now refers to the form as `WelneRex.FrmMDI`, so the class name has to match that. The `WelneRex.Properties.Resources` bitmaps the form uses must resolve as well. A test should check that the form builds, creates its chart in file mode with the handlers attached, and passes the zero indexes by reference in both open paths. It should also check that `Sessioni_Apertura_Main` or `Sessioni_Apertura_Compare` is set only when the selector returns true.